The Android detail-view editors still compare horizontal alignment against the old `CompactForms` ContentAlignment members (`MiddleCenter`, `MiddleRight`). These need to follow the shared `Renvaren.UI` alignment names (`Near`/`Center`/`Far`) so the image editor still centres or right-aligns its picture and the project builds against the unified alignment type.

In the image editor's layout, the image's left edge is shifted by half the spare width when `EditorHorizontalAlignment` is `MiddleCenter`, or by the full spare width when it is `MiddleRight`. This happens only when the spare width is positive. Vertical centring (`top += padding / 2`) applies regardless. The alignment type these names belong to is being replaced by one that expresses only a horizontal or vertical position along a single axis, so the `Middle*` members no longer fit. I map `MiddleCenter` to `Center` and `MiddleRight` to `Far`, and leave the arithmetic and the padding guard untouched.

The same substitution probably has to run through the switch, lookup and combo editors, the list cells, and any `using` alias that points at the old type. `ListCellAnchor` and `ComboBoxImageAlignment` names are probably also changing alongside. A test should pin down three things for an image narrower than the editor area: it sits at the left for `Near`, is centred for `Center`, and is flush right for `Far`. It should also check that an image wider than the area gets no horizontal offset.